Packages added after the first lookup are invisible to anything that already queried by package type or by item, because the lookup caches are filled once and never refreshed. That hides later bundles and IAP packages that are parsed after the retry loop. Package parsing also breaks on bad server data: a package whose item list is missing, or an item whose name matches nothing in the inventory. Lookups should always reflect the current package list, and malformed entries should be logged and skipped instead of causing failures.

Today the class keeps three caches, typeToPackages, itemToPackages and singleItemToPackage. The doc comment on them says plainly that each key is filled on first query and never cleared. The method that adds a package does not touch these caches. So once some caller asks for, say, a package type, any package of that type registered later never appears under that key. I could make each cache merge new packages in on add, but the caches hold derived lists and a single-item mapping whose rules sit elsewhere. Clearing all three whenever a package is added is simpler and cannot go stale. Adds happen rarely, during parsing, so rebuilding on the next query costs little. I also need to rewrite the doc comment so it matches the new behaviour.

The validation step checks spilPackage.Items.Count without first checking for null, so a package with no item list throws instead of hitting the existing "Found package without items" error. I'll make a null list take that same error path and return false.

In the entry parser, GetItemByName can probably return null for an unknown name. That null is then passed straight into ItemPackageEntry. I'll log a warning with the lowercased name and return null. That is the same early-out the method already uses. Callers that handle null entries still need a look to make sure they skip them.

Tests should check three things. A lookup made before an add must include the new package afterwards. A package with a null Items list must be rejected. An unknown item name must give no entry and no exception.